The camera relation calibration view model is hard to read in a few places. Both constructors allocate a new device list and then immediately overwrite it with the incoming `devices` argument, so the allocation is thrown away and looks like a defensive copy that never happens. Elsewhere, the variable names `muid` and `a2` say nothing about what they hold. I want these spots tidied up so that the data flow is obvious to the next reader. Runtime behaviour must stay exactly the same, including which list instance ends up in `HardwareDevices`.

Both constructors start with `List<HardwareDevice> ds = new List<HardwareDevice>();` and then assign `ds = devices;`. The new list is discarded at once, and `ds` is just another name for the caller's list. That list is then passed to `InitData` and stored in `HardwareDevices`. A reader could easily take this for a copy meant to isolate the view model from the caller's collection, but no copy is made. Passing `devices` directly states what actually happens. I am deliberately not turning it into a real copy with `new List<HardwareDevice>(devices)`. That would change behaviour: anything the caller does to the list afterwards would no longer be reflected in `HardwareDevices`. Such a change deserves its own decision, not one hidden inside a cleanup.

In `InitData`, the loop looks up an existing `CameraRelationDataItem` by `ce.Id`. If one exists it updates `CameraId`; otherwise it adds a new item. The result of the lookup is called `muid`, which is unclear. `existing` describes the branch being taken. The logic around it stays as it is. That includes the `as CameraPO` cast and the later `co.ID` access, which the comment already flags as throwing when the cast yields null. Fixing that is a separate issue and should not ride along with a rename.

In the ruler conversion path, `a2` is `uiData.Datas[1]`, and the comments describe it as the fine camera's entry. Calling it `fineCameraData` matches those comments and makes the `Sensor2Sensor` call easier to follow. Its `CameraId` is the target sensor for the point read on the coarse camera. The index, the comment about needing at least two items, and the catch that reports the exception text all remain as they are.

Nothing outside this file needs to change. The constructor signatures, the public properties and the order of assignments are untouched. Both renamed variables are locals, so no other code can refer to them. The comment about calculation being disabled for the ruler-slide camera still sits directly above the `EnableCalculate` line it describes.

A test should pin down that behaviour is unchanged. After constructing the view model with a given device list, `HardwareDevices` should be the very same instance that was passed in, not an equal copy. `InitData` should still update an existing item's `CameraId` when the id matches and append a new item when it does not. The `Sensor2Sensor` call should still receive the `CameraId` of `Datas[1]` as its second argument.